The frequency converter factory for the new printing generation can be built with all its services, but it cannot produce a frequency converter data source for an axis. Printing code that asks for a converter's printout data has nothing to call. Callers need to pass an axis id and a flag for article text logging. They should get back the converter's product, details, configuration, article description, ambient conditions and required output frequency, and get nothing for an unknown axis. This should match how the motor module factory behaves. The file should also stop importing namespaces that nothing declares.

Right now `FreqConvDataSourceFactory` holds injected services: the project, format helper, status calculation service, logging, unit globalization, configuration helper, converter datasource helper, the details and configuration services, and the details-input and article-description factories. Its "Service Input Creation" region already has `CreateGetConfigurationServiceInputData(axis)`. Nothing in the class puts these together into an `IFreqConvDataSource`, so the factory is all wiring and no output. The motor module factory is getting a matching `GetMotorModuleDataSource`. The converter side needs the same thing, and the printing factories interface probably expects it, so I will check that the signature matches what the interface declares.

I will follow the shape of the motor module method. It resolves the axis with `_project.GetAxis(parentAxisId)` and returns null when there is none. It creates a logger only when `isArticleTextLoggingEnabled` is true. It then passes everything to the data source constructor. For the converter, the product is `axis.GetProduct(ProductType.FrequencyConverter)`. The details input comes from `_converterDetailsInputFactory.GetFreqConvDetailsInput(parentAxisId, _formatHelper.CurrentCulture)`. The configuration input reuses the existing `CreateGetConfigurationServiceInputData(axis)` rather than rebuilding it, and the article description comes from `GetArticleDescription4FreqConv(parentAxisId, logger)`. I considered handing the data source the axis and letting it fetch things lazily. I am keeping the factory as the place that resolves inputs, because that is what the existing helper and the sibling factory already do.

The converter also needs two more inputs, and the motor module needs only the second of them. One is the ambient conditions from the axis' portfolio settings. The other is the required output frequency from the motor. Either the settings or the motor may be missing on an axis, so I use null-conditional access and let the data source receive null instead of throwing. I still need to check that the `FreqConvDataSource` constructor takes these arguments in this order and accepts nulls for the last two. I also need to check that `ProductType` resolves through the usings that remain, since the motor module file qualifies it through the `Enums` namespace. The return type is written fully qualified because only the `Interfaces.Factories` namespace is imported here.

The logger is named with `nameof(FreqConvDataSourceFactory)`. When logging is off it stays null, and the article description factory gets null. That factory probably treats null as "don't log", but I want to confirm that.

Separately, many using directives point at namespaces that no part of the solution declares, such as the UI backend translations, the domain model constants and gate, the converter domain model, and the `SizerConstants` alias. Nothing in this file uses them, and they probably keep the file from compiling. I will comment them out with a short reason each rather than delete them, so the intent is clear if those namespaces come back. The same cleanup applies in the motor module factory.

Tests should check several things. An unknown axis id returns null and calls nothing downstream. The logger is requested only when the flag is set, and the article description factory receives the same axis id and that logger. The details input is built with the format helper's current culture. An axis without portfolio settings or without a motor still yields a data source, with null ambient conditions or a null output frequency rather than an exception.